When a card requires paying two red cards, removeEastCards can leave one behind if two matching entries sit next to each other, such as the two entries of a double red card. The player then keeps a red card they should have given up. Both adjacent matches should be removed, and the score should stay unchanged.

removeEastCards walks Cards forward by index and calls Cards.Remove on each match, first for entries with fnum == 2 and then for entries with special 1 or 3. Every removal shifts the next element into slot i, and the loop then advances past it. With a double red card stored as two adjacent fnum == 2 entries, only the first is taken. An existing comment admits this and assumes later passes pick up the rest, but the later passes only match the special values, so the second half of the double card survives. I'll decrement i after each removal in both loops, which is the smallest fix that keeps the num<2 cap and the order of the passes intact, and I'll drop the now-wrong comment. Iterating backward would also work, but it would change which cards get picked first when more than two match.

The test builds redCards as the same double card twice followed by a single card with id 92, sets score to 10, and calls removeEastCards. It expects only card 92 to remain and the score to still be 10.